When the commission dialog opens on the cargo or port commission tab, the starting column is picked wrongly. The grid decides whether to focus the amount or the rate column by checking if the first row's rate is an input. It should instead follow the row's commission rate type. When the first row is an amount-based commission, the amount column should be current so users can type straight into it.

Today, when the cargo or port commission grid gets focus, the code sets FocusedRowHandle to 0. It then sets CurrentColumn to the amount column only when the first item's Rate.IsInput is true, and to the rate column otherwise. But whether the rate is an input is not the same question as whether the commission is amount-based. The user-facing meaning is "this row is entered as an amount", and that is what RateType expresses. Keying off IsInput can land the cursor on the wrong column. The comment also describes the wrong rule.

I'll switch both branches to compare FirstOrDefault()?.RateType against CommissionRateType.Amount using a pattern match. That keeps the null-propagating form, so an empty grid still yields null, fails the match, and falls back to the rate column, the same as now. I'll rewrite the cargo comment to match, and the port comment can stay since it only defers to the cargo rule.

CommissionRateType presumably needs to be reachable from this file's namespaces. If it isn't, I'll need a using directive, which is worth checking. A test should cover three cases on each grid: a first row with rate type Amount focuses the amount column, any other rate type focuses the rate column, and an empty grid focuses the rate column.